The equipment classes are hard to read because every call is cluttered with explicit casts that the compiler does not need. Examples are `(object)` wrappers around arguments to `RuntimeServices.EqualityOperator` and `op_Addition`, `(object)this` passed to `push`, and a `(MetaInventory)` cast on `metaInventory` before `HasItem`. The same clutter runs through the sibling equipment and inventory classes. I want these files cleaned up so the logic is easy to follow and review. Behaviour must stay exactly the same: ownership and equip checks, null checks and encoded strings must all produce the same results.

`MetaEquipment` routes all of its comparisons through `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` and builds its `Encode` string with `op_Addition`. At every `EqualityOperator` call site it casts each argument to `object` by hand, including literal `null` and `this`. The constructor pushes `(object)this` onto `registerArray`. `getisOwned` casts `metaInventory` to `MetaInventory` and `this` to `MetaInventoryItem` before calling `HasItem`. `getisEquipped` already calls `metaHero.IsEquipped(this)` with no cast. None of these casts changes which overload gets picked, as far as I can tell. They only make a simple null guard hard to read.

My approach is to strip the redundant casts and leave the method calls and control flow as they are. I don't want to rewrite the null checks with `==` or `?.`, even though that would read better. `EqualityOperator` may apply its own semantics, and `getisNull` compares `this` against `MetaEquipmentEnum.EQUIP_NULL`, where reference equality or an overload could matter. Keeping the same helper keeps behaviour identical. The ternary shapes in `getisOwned` and `getisEquipped` stay as well, so the guard order is unchanged: `getgameProgess()` is checked first, then `metaProgress`, and only after that is `metaInventory` or `metaHero` dereferenced.

Dropping the `MetaInventory` cast depends on `metaProgress.metaInventory` having a static type that already exposes `HasItem`. It also depends on `HasItem` taking a `MetaInventoryItem`, which `this` converts to implicitly. I still need to check this against the `metaProgress` declaration. If `metaInventory` is typed as `object` or as a dynamic field, the cast has to stay. `push(this)` likewise needs `registerArray.push` to accept `object` or a compatible type. `op_Addition(id, String.Empty)` relies on an overload that takes `object`, so the int boxes implicitly. The same kind of cleanup runs through `MetaEquipWeapon`, `MetaEquipInventory`, `MetaEnemy` and `MetaEquipCar`, so they should get the same pass to stay consistent.

Tests should confirm that `Encode` returns the id as a plain string. `getisNull` should be true only for `EQUIP_NULL`. `getisOwned` and `getisEquipped` should return false when the game progress is null and when `metaProgress` is null, and should reflect the inventory and hero state otherwise. Registration should still add the instance when `registerArray` is non-null and should skip it when it is null.